Several local variables in the order screen code carry misspelled or unclear names. There is `tempprce` in the order total loop, `Productss` for the product string that goes to the server, and similar names such as `Temp`, `n` and `sz` in nearby UI classes. These names make the code harder to read and search. Rename them to clear, correctly spelled names. Nothing else should change: totals, the submitted form fields and the layout must behave exactly as before.

In OrderController, the loop that sums the order total reads each row's OrderProduct Price into `tempprce` and multiplies it by `tempsum`. `tempprce` looks like a typo of "tempprice", and the submit method already uses `tempprice` for the same idea. SumbitNetWork builds the id*price*quantity*note string joined by '$' in a local called `Productss`, then posts it as the "pro" field. Neither name is wrong in behaviour, but both read badly.

I'm treating this as a pure rename and not touching logic. The comments about '*' or '$' in notes breaking the split, and the locale expectation on OtherExpenses, describe real behaviour, but changing either one would alter what the server receives, so I leave them as they are. I rename `tempprce` to `tempprice` and `Productss` to `products`. Every use sits inside its own method: the multiply, the concatenation, the '$' append and the AddField call. The form key "pro" stays the same. The method name SumbitNetWork is misspelled too. It may be wired up from elsewhere, possibly through the Unity inspector or by string, so I leave it alone here.

The same cleanup applies to sibling classes. In PavingItem, `Temp` becomes `ListHeight`. In PlanPage, the VerticalLayoutGroup `Temp` becomes `Layout`. In OrderPaving, `n` and `sz` become `name` and `size`. I need to check that `name` doesn't clash with a field in that scope. No test asserts on local names, so the check is that the project compiles and that an order total and a submitted "pro" string come out the same as before.